DatabaseRegistry exposes single-letter aliases (A, a, and an A overload) for Hook, GetHandle and FindDocument. They make call sites unreadable and invite confusion between overloads. The wanted outcome is that callers use the descriptive names and the cryptic aliases no longer exist.

DatabaseRegistry already has a block of forwarding members that map caller-facing names onto Hook, GetHandle, FindDocument and OnDestroying. Among them, A() forwards to Hook(), a(Database) to GetHandle, and A(DocumentHandle) to FindDocument. Nothing about A or a tells a reader what happens. A and a differ only in case, and A is overloaded to mean both "hook events" and "find the document". The idle handler in AcadPropertyBridge uses a and A, and ElrotiaPlugin's startup uses A(). That makes both sites hard to follow.

I am deleting the three single-letter forwarders. I am not renaming them, because the real methods are already callable under their own names. I am keeping KeyOf, HandleFor, HandleOf, DocumentOf, Resolve and Forget for now. Those names are at least descriptive, and other callers may depend on them.

Before deleting, I still need to search the project for any remaining uses of A or a on DatabaseRegistry. Each one found has to be switched to Hook, GetHandle or FindDocument, including the two call sites named above. There is no behavioural change to test. A clean build is the check that no stale references remain.